Entering a latitude and longitude with a decimal point, such as 51.5 and -0.12, gives the wrong numbers or fails on machines whose locale uses a comma as the decimal separator, for example German. Coordinates should read the same on every system locale. Also, taking the map's image as base64 leaves a texture copy behind on every call. That copy should not build up in memory.

In SetLatLong, Convert.ToSingle is called on LatitudeInput.text and LongitudeInput.text with no format provider, so it parses with the current culture. Under de-DE the dot is not the decimal separator, so "51.5" does not read as 51.5. The fix is to pass CultureInfo.InvariantCulture to both calls. I am not switching to float.TryParse, because I want to keep the existing behaviour where text that is not a number throws a FormatException. The comment above the calls should say that parsing is now invariant. The existing guards stay as they are: both fields must be non-empty and mapscript must be set. A test should set CurrentCulture to de-DE, type 51.5 and -0.12, call SetLatLong, assert that the map's lat and lon are exactly those values, and restore the culture in a finally block.

Separately, the base64 getter encodes ToTexture2D(mapscript.Display.texture) and then drops the copy. Unity does not collect a Texture2D on its own, so each call leaks one. I will keep the copy in a local, encode it, Destroy it, and then return the string. That assumes ToTexture2D always returns a fresh texture that nothing else holds; that still needs a look. Other places that replace a texture, such as ColorSelector, probably need the same treatment.